Saving a credit note (DokumentGutschrift) in the background has several faults. Two save workers can both decide that no other worker is running and proceed together. Action log entries are selected by the quote's source ID, so the credit note's own log entries are never written. Deleting a credit note fails partway if its position list contains a null entry. Errors in the positions save are only logged and never reach the user. The workers should run strictly one at a time, save the right log entries, delete cleanly, and report failures consistently.

Each worker in this save path starts by polling BackgroundWorkerHandler.IsAnyWorkerActive every 250 ms and then calling BackgroundWorkerHandler.Activate(). The check and the claim are two separate calls. The existing comment already says so: two workers can both see no active worker and both carry on. RunWorkerCompleted calls End to balance Activate, and the try/catch keeps DoWork from throwing, so the counter itself is fine. What breaks is the mutual exclusion.

I want the check and the claim to happen as one step. A private lock object in this class would only keep this class's two workers apart. The delivery note, invoice and order DAL classes use the same handler and the same pattern, so the lock has to be shared across all of them. Wrapping the wait loop and Activate in lock (typeof(BackgroundWorkerHandler)) does that without touching the handler's API. Adding an atomic try-activate to the handler would be cleaner, but it would change every caller's shape. The shared type lock keeps the change small and identical in every DAL class. The consequence is that one waiter sleeps while holding the lock and the others block on the lock instead of polling, which is acceptable. One thing I still need to check is whether End, IsAnyWorkerActive or Activate lock on the same type object internally. If End did, a thread sleeping inside the lock could stop the completing worker from releasing, and the two would deadlock. That needs a look before I commit to this.

The action log filter compares dokActionLog.Source_ID_DokumentAngebot with gutschrift.ID. That is probably copied from the quote class. For a credit note it either matches nothing or matches the wrong rows. It should compare Source_ID_DokumentGutschrift, and the comment above the loop should name that field. The invoice class has the same mistake and needs the same correction against Source_ID_DokumentRechnung.

The positions loop already skips nulls, but the delete branch iterates gutschrift.Positionen directly. Setting _DELETE on a null entry throws. The catch then logs the error, passes it to the global handler and skips everything after it in the try, so the rest of the delete is abandoned. The same null filter belongs in the delete loop, and the comment that points out the difference should now say both loops skip nulls.

The positions worker's catch only calls Logger.Warning, while the other worker also calls ExceptionHandler.Handler.HandleException. I'll make the positions worker do both so a failed position save is visible to the user. The comment in the second worker's catch changes from "unlike" to "like". The same three edits go into the sibling DAL classes for delivery notes, invoices and orders, so the locking and error reporting stay uniform.

A test should start two save workers at the same moment and assert that Activate is never reached by both while one is still active. It should save a credit note whose action log mixes entries with a matching Source_ID_DokumentGutschrift and entries carrying only a quote ID, and check that only the matching ones are written. It should delete a credit note whose Positionen contains a null and confirm the remaining positions are marked _DELETE and the rest of the delete branch runs. Finally, it should force an exception in the positions worker and assert that the global handler receives it.